The play tests can pass while the game logs errors underneath them, so a broken round can still look green. Several behaviours that players see are also untested. The round test covers only one coin flip, so only one team assignment is ever checked. Teammate markers are checked only by switching them on by hand. Capture cubes that strike back, pillars that sink, the VICTORY/DEFEAT headline and the tutorial's ability unlock have no tests. I want any logged game error to fail the test that caused it, and each of these behaviours pinned by a test.

Right now RoundTests, TutorialTests and FighterTests are plain classes. A test fails only on its own asserts, so an exception the game logs mid-round goes unnoticed. RoundSetsTeamsLayersBasesAndTeamParticles uses HostWithBob, and Boot always seeds Random with 7. That means Alice lands on the same team every run, and the other spawn branch is never exercised. BreakBottomCube takes an IDamageSource and hits the cube with the wrong chroma, then the right one. It never checks that the cube does anything back to the fighter.

For errors, I don't want a try/catch in every test. Each class will derive from a shared GameTest base whose Dispose asserts that Engine.Errors is empty. Do will also reject command output containing "error: ", and the base catches errors no command printed. Deriving is a one-word change per class, and every future test gets the check for free.

For teams, I run the round test twice, with seeds 7 and 2, which give coin flips that put Alice on each team. Boot reseeds with 7, so I call Random.InitState after Boot. I host with four players (Bob, Cid, Dan) so she has a teammate. On each pass I check her base name and spawn x, and that exactly two fighters have DamageLayer 1. I also check that every other fighter's TeamMarker is active exactly when it shares her layer. A set of her layers must end with two entries, which proves both branches ran. The camera-follow check for the marker moves here from WorldTests, because here the marker is switched on by the round itself rather than by calling ActivateForTeam by hand.

Cubes now fight back, so BreakBottomCube needs a PlayerControls to teleport and read Health from. It places her 1.5 units to the right of the bottom cube and records her health. For a ParryCapCube it first lands a quick hit to provoke the counter. Then it steps the engine for up to 600 frames until her health drops. She should lose 1 to a quick cube and 2 otherwise, and be in Stagger. The host should see the pulse object, named from the cube's name with "Cube(Clone)" replaced by "CubePulse(Clone)", or "CubeCounter(Clone)" for the parry cube. The frame cap keeps a cube that never fires from hanging the run. In the capture test I also check that after the first and second losses the black pillar's y sits between -i - 0.06 and -i + 0.01, one cube lower per loss. After the third loss the pillar is gone.

The win screen's WinText must read VICTORY when the local player is on the winning side and DEFEAT otherwise. I read it against whether white is Fighter(0). Then I drive VictoryDisplay.VictorySource.ShowVictory through all four combinations of blackWon and onBlack, so both comparisons are pinned and not just the one the match happened to produce. In the tutorial, after the demo fighter respawns, pressing quick ability should reach SpikeEquipping. After a wait, pressing and releasing special should reach WallStomping. That shows the Void zone unlocks abilities and the special.

The Crystal and Mystic weapon tests come out of FighterTests. I still need to check that their coverage lives on somewhere else. Boot also needs to reset more statics: PlayerControls.Self, PauseMenu.IsMenuOpen, MouseSensitivity.GlobalSensitivity, and the round's team id lists. Without that, a looped Boot would leak one pass into the next. The other test classes need the same base class too.